When a function has been chosen for a main-menu favourite key (for example Main F7) and the MMI is restarted, the favourites screen no longer shows the name of that function for the slot. The key itself is restored onto the main menu, but reopening the slot shows an empty or wrong selected-item caption instead of, say, "MDI". The favourites screen should show the stored choice by its name after a restart, just as it does right after selecting it. Functions listed in the favourites list that the menu does not have must not be offered.

The favourite keys are saved as entries such as main-7 with the chosen function, for example Machine.MDI, in MMIConfig_Customer.xml. At the next start, FavorInfo.ChangeFavorBtn puts the key back on the main menu. The list of favourite button infos is built in MMIConfig by walking m_NodeInfo. For each entry it fills szFenu, nPos and szVal from the stored path and value, but it never fills szTitle. The favourites screen probably uses szTitle for its lbl_SelItem caption. So after a restart the slot knows its value but has no text to show. Only a choice made in the current session carries a title, because the select path sets it.

The title logic already lives in FavorInfo.GetTitle. It handles the empty value by returning the resource text for an empty slot, and otherwise it finds the function's caption. Rather than copy that lookup into MMIConfig, or work out the title later in the screen when it draws, I want to set szTitle at the one place where stored entries become button infos. Then every consumer gets a complete record. That means GetTitle goes from private to internal so MMIConfig can call it within the same assembly. Working out the title only in the screen would leave other readers of the list with the same gap.

There are edge cases. An empty stored value should still produce the "none" text through GetTitle's empty branch, not a blank. The favourites list file can name functions the menu lacks. The test adds Machine.NoSuchKey in front of Machine.AutoCenter, and such an entry must not show up as a selectable item or shift the positions of the real ones. I still need to check how GetTitle behaves when a stored value has no matching function, since an old customer file could hold one.

The test should follow the real path. It calls MMIConfig.Init as the first start phase does. The screen is added to the test background directly, because the model that would normally let FrmBackgnd add it is not present here. Then the test presses System, Next, Next, Favourites and Main F7. At that point it should check that the favourites screen is active, that the button index reads 7, and that the selected item shows the null-favourite resource text. It should also check that known functions have their captions ("Centering", "About") and that item 7 is hidden. Next it moves down three entries from "none" and presses Select. The caption should become "MDI", and the customer file should contain main-7 set to Machine.MDI.

The restart part is the actual regression. The test calls FavorInfo.ChangeFavorBtn and checks that main.MDI is placed at position 7 with the action DoMDI. Then it runs mainF7FavorSet again and expects the caption to still read "MDI". The finally block has to restore the shipped Favorite.xml, delete the customer file and dispose of the background, so other fixtures do not see leftover favourites.